When a vehicle brand is built from a vehicle model record, it picks up the model's own code and description, not the brand's. Brand lists and selections then show model names and model IDs. The brand object should carry the brand code and brand description that the model record holds.

Right now the MarcaViatura_Model constructor that takes a tbViaturas_Modelos_Model assigns Id from modelo.inCodigo and Designacao from modelo.teDescricao. Those are the model's own identifier and text, so every "brand" built this way is really the model wearing a brand label. Anything that groups, filters or displays brands from model rows gets model values instead. The model record already carries inMarca and nmMarcaDescricao, so I'll map from those and update the class summary to match. I'm keeping the constructor and just fixing the mapping, because that doesn't touch any callers.

One edge case: several models share a brand, so building brands from a model list now yields duplicate Ids. Callers that collect brands this way probably need a distinct-by-Id step. I still need to check where this constructor is used and whether nmMarcaDescricao is actually filled by the query that loads models. A test should build a model whose inCodigo and inMarca differ and assert that the brand takes inMarca and nmMarcaDescricao.